The car wash refresh thread has two problems. The configuration it saves after sending instructions can change afterwards when later data fetches update the shared structure. Its polling loop also spins with no pause, keeping a CPU core busy. The saved configuration should stay as it was captured, and the loop should stop wasting CPU.

Right now the refresh thread sends CW_CMD_SEND_INSTRUCTIONS, then stores the result with a plain assignment, CarWashConfigData = CarWashData.CarWashConfig. If CarWashConfigStruct holds arrays or other reference members, which is probably the case, that assignment copies only the references. Each later CWInterface(CAR_WASH_GET_DATA_FUNC, ref CarWashData) call can then rewrite what I believe is a stored snapshot. I want to copy the member contents into CarWashConfigData through a copy helper on GeneralCarwashCommand.CarWashConfigStruct. I still need to check that the helper copies every reference member and handles a destination whose buffers are not yet allocated.

The while (enableRefreshThread) loop has no delay, so it busy-spins between polls. A Thread.Sleep(50) at the end of each pass fixes this and still lets the thread react to enableRefreshThread being cleared. A test should confirm two things: the stored config does not change after further data fetches, and the thread exits cleanly when refreshing is disabled.